The snap overload of the album animation `Play` carries handling for a shop card and for stopping the clip at the end. As far as I know, neither is used when the album snaps. I want the helper trimmed to what the album needs, so its intent is obvious.

Today the frame-based `Play` steps the held clip in five steps through `Pomeri`. When a step crosses a page, it adjusts `MyCurrentCardNum` on a `LoadKartica` using `brojRedovaLoad`. Failing that, it falls back to a `ShopKartica` using `brojRedovaShop`. At the end it calls `animation.Stop(clip)` if `stopAtEnd` is set. I believe the snap is only ever started on the Load album and always with `stopAtEnd` false, so the shop branch and the final stop are dead paths. They make the method look more general than it is. I still need to go through every caller to confirm this.

I'll keep the signature and parameter, and say in the comment that `stopAtEnd` is always false. That way callers don't change. After the cleanup the method fetches `LoadKartica` directly, so a caller without that component would throw. That is why checking the callers matters. `brojRedovaShop` may end up unused here and needs a look. A test should drag the Load album across a page boundary and check that the card number moves by `brojRedovaLoad` per crossing.